The diagnostic code fetches a raw source line by line number through helpers with unclear names such as dnw and ddc, and some places use differently spelled variants. Every caller should use one clearly named accessor, so repair suggestions are easier to read and stay consistent.

In this file, two places build repair suggestions by fetching the raw line with dnw(rawLines, tok.duq). One is the project header's "active" candidate suggestion. The other is the system header modifier check, which looks at rawLine[tok.dur - 2] to see whether a space comes before the token. The name dnw says nothing about what it does. Elsewhere the same job goes through ddc, sourceLine or SourceLineAt, so readers have to check that these all behave the same. I want every caller to go through sourceLineAt. The calls themselves are unchanged: the same arguments in, and the same string into repairForToken.

One edge case matters. The modifier check indexes rawLine directly, and its bounds test only holds if sourceLineAt returns a non-null string for every line number it is given, including line numbers that are out of range. I still need to confirm that sourceLineAt does this, and that it matches dnw on the 1-based line index. The other call sites are being renamed in the same sweep. A test should show the project "active" suggestion still turning "project P" into "project P active A, B;", and the modifier check still working on a token at column 1.